The presentation directory record's person identification code sequence is built from a tag reference that no longer matches the DataElement library. Across the media directory record code, tags are now referenced through DicomTag. This writer should follow the same convention so the project builds again and emits the sequence under the right tag.

Right now the writer builds a new SQ from DicomConstants.PersonIdentificationCodeSequence, calls Write(sq) to fill it, then adds it to outputMsg with DupFlag.Ignore. The same move away from older tag holders is going on elsewhere. The requested-attributes writer drops DicomTagCodes for DicomTag, and the physician records switch to the DicomTag.PersonAddress and PersonTelephoneNumbers names. So I take DicomTag to be the single place tags live now, and the DicomConstants reference probably no longer resolves.

The fix is to point the SQ constructor at DicomTag.PersonIdentificationCodeSequence. Building the tag by hand from group and element numbers, as the code-item classes now do, would work, but a named tag is clearer here. Nothing about the item writing or the duplicate flag changes. I still need to confirm that the named member exists on DicomTag under exactly this spelling, since other person names were renamed. A test should write a collection, including an empty one, and check that one SQ appears under the PersonIdentificationCodeSequence tag.